Pressing the parameter Read button can report success, or fill the fields with stale values, even when reading the parameter registers from the instrument failed. After an instrument restart the first exchange is lost, yet nothing says so. A failed parameter read should report failure and leave the fields untouched, so the user knows the shown values are not current.

Right now Parameters calls Form1.f1.Modbusread for 1006 to 1012 and 1013 to 1028 and ignores both results. It then fills the fields from Form1.ReadData whatever happened, so a failed read shows old or zero values. The button handler judges success only by a later one-register read of 1006, made after Parameters returns. When the link drops, the first exchange fails, the reconnect succeeds, and the handler can report success over fields that were never refreshed. Checking r alone cannot catch this, because that read comes too late.

I will keep the IsSuccess of both block reads and throw an Exception with "参数读取失败" before any field is written. Both reads still run, but nothing is filled unless both succeed. Throwing fits the handler, which already sends exceptions from Parameters to its catch. I still need to check that the catch shows this text as the single message. I will update the handler comment and the Parameters summary to match. The test should restart the instrument and click BtnRead, then expect exactly one message, "参数读取失败", before the upload check that follows.